The solar plant test classes each carry their own copy of the same scaffolding. Each one gets the program fixture's window, opens a new document, closes documents afterwards, and has its own helpers for starting a plug-in tool by its handler name, clicking points with dialogs answered, drawing a rectangle area or a roof, listing objects and clicking menu entries. The copies have drifted apart and some classes reach into other test classes' static helpers. I want one shared set of helpers that every solar plant test class uses, so a fix or change to the scaffolding happens in one place.

Today SolarPlantsYieldTests, SolarPlantsRowsTests, SolarPlantsMountingTests and SolarPlantsFlatTests each implement IDisposable and repeat the same setup. The constructor takes the ProgramFixture, calls EnsureWindow and NewDocument, and keeps m_program and m_document. Each class then has its own private Start, Points, Find, RectangleArea, Objects, Roof or Menu. Yield also borrows SolarPlantsRoofTests.Roof(m_program, m_document) and SolarPlantsRoofTests.ObjectsOf<T>(m_document). That ties one test class to another's statics only because no shared place exists.

The copies are not the same. Yield's Start uses a First query over the "cx" categories and fails with whatever First throws. The Flat and Rows versions walk the categories in loops and throw InvalidOperationException("No entry " + handler). Yield's Dispose closes every document in Application.DocList, while the others close only m_document. Yield finds its area only under DocumentGroup. The Rows RectangleArea looks in both DocumentGroup and FoilShell and takes Distinct. Mounting starts NewSolarPlantClick by clicking the roof category, tool and how-tool ids through m_program.Click, not by calling the handler. These differences are accidental, and they make a failure in one suite hard to compare with another.

I am choosing an abstract base class, SolarPlantsTest, that owns m_program and m_document, the constructor setup and Dispose. It also holds the helpers: Start, Points, RectangleArea, Roof, Objects<T> and Menu. A static helper class would work too, but every helper needs the fixture and the document, so each call would pass them along as the SolarPlantsRoofTests statics do now. A base class removes that noise and keeps the [Collection("Program")] classes as thin as the tests themselves. Each derived class keeps only a constructor that calls base(program), plus anything truly its own, such as Pages in the Rows tests.

The merged helpers have to pick one behaviour. Start should keep handing a how-tool the id of the tool it belongs to, since the plug-in expects that, and it should throw a clear error when no handler matches. RectangleArea should search DocumentGroup and FoilShell with Distinct, because that version covers both places an area may live. Points has two shapes today: Rows passes an answer function while Yield does not. The base probably needs to accept both, defaulting to OK. For Dispose I have to decide between closing only the test's document and closing all documents. Closing all is more forgiving when a test opens extra documents, but I need to confirm it does not upset the shared fixture. Mounting's Roof, the 10 x 6 rectangle roof at a 30-degree pitch with the default pitch restored in finally, should become the shared Roof returning the BaseRoofShape, replacing the SolarPlantsRoofTests static. ClickWidgetEntry in Yield digs out the UltraToolbarsManager and the "MainMenubar" ViewMenu by hand. It can become Menu("ViewMenu", SolarPlants.SolarWidgetEntryKey, null), provided the shared Menu performs the same click.

Other changes follow from this. Each class's using directives may shrink. SolarPlantsRoofTests likely moves onto the base as well, and its statics either disappear or become thin wrappers, depending on who else calls them. Mounting loses its RoofCategory Guid and Category property unless something still needs them. The Yield test that drew its own area now calls RectangleArea(), and the roof plant test calls Roof() and Objects<BaseSolarPlant>().

This is a pure refactoring of the tests, so the check is that every existing fact in these suites still passes with unchanged assertions. It is worth confirming especially that the yield widget entry still opens through the shared Menu. The area found after the rectangle tool should still be the single one. After each test, no stray documents should remain open for the next class in the collection.